If the game is paused and the player quits mid-round, resuming afterwards (by pressing escape again or by clicking Continue Game) sets the game running at the chosen speed, so the pause is silently lost. Resuming should leave the game paused if it was paused before quitting.

Today, toggling GameManager.wanttoquit back off in GameLogic restores Time.timeScale to gameTimeMultiplyer unconditionally. It also resets gameOver and gameScore. The "Continue Game" button in GameGUI does the same thing with GameLogic.gameTimeMultiplyer. Quitting sets the time scale to 0, so the timescale no longer records whether the player had paused. Resuming then ignores gamePause and the game starts moving even though the pause flag is probably still set. That leaves the pause state and the actual time scale out of step.

My fix is to choose 0 when gamePause is true and the speed multiplier otherwise, in both resume paths. I considered clearing gamePause on resume instead, but that would break an explicit player choice. Both sites have to change together, or one route will still unpause. A test should pause, quit, resume through each route, and check that timeScale is 0 and gamePause is unchanged. It should also check that an unpaused resume restores gameTimeMultiplyer. Whether the pause toggle itself recomputes the timescale correctly afterwards still needs a look.